Several catch filters in the access-control and directory code compare the DirectoryComException error code with a bare 8250. Anyone reading them has to know or look up what that number means. Have these filters say clearly which error they swallow, with the same behavior as today.

Right now each handler unwraps the HRESULT with ComHresult.GetErrorCode and compares the result to the literal 8250. That is the Win32 error for servers that could not be contacted, which is the case the code hits with RODCs. Only the comment next to the catch explains the number, and the other files with the same filter have no comment explaining it. I want a named constant, Win32Error.ERROR_DS_SERVER_DOWN, defined in Interop next to ComHresult. I probably need to add it or check that it already exists. Its value must be exactly 8250 so the filters match the same exceptions as before.

This is not a one-file fix. The same filter sits in this access-control API file, in the Permissions API and in the top-level-objects caching session. I'll replace all of them so none keeps the magic number. I'm keeping the explanatory comments, since they still help. A small test should assert that the constant equals 8250. Ideally another should check that a DirectoryComException carrying that code is still swallowed while other codes still propagate.